The element details window (WinDetails) opened from the periodic table shows only the symbol, atomic number and atomic mass. The pinyin, melting point, boiling point, density, description and typical equation lines stay empty. The element data already carries these per element, so the loaded element should expose them. Then the details page can show them, with the description in Chinese or English to match the selected language.

Right now the loader reads only Number, Mess, Sign, Name and ChineseName from each element node into ElementContent. Those cover the tile face and nothing else. CPeriodicTable builds WinDetails from Content, so it has nothing to pass for the detail fields. The attributes I need (PY, Melting, Boiling, Density, Description, ChineseDescription, Formula) already sit on the element node. I will read them with GetAttribute in the same initializer and add matching string properties to ElementContent.

I keep them as raw strings with the units in the text, for example "-259.16 ℃", instead of parsing to numbers. WinDetails only displays them, and some elements will have no value. GetAttribute returns an empty string for a missing attribute, so an absent value shows up as a blank line rather than an exception. I store both descriptions on the content. CPeriodicTable then picks ChineseDescription or Description from Program.index and hands the result to WinDetails as Particulars, passing Formula through directly. The test on hydrogen should pin down the exact pinyin, melting, boiling, density and formula strings, and check the opening words of both descriptions.